The boss's behaviour trees cannot use the idle, sleep and taunt steps. A tree node that reads or sets the boss's current idle, sleep or taunt state, starts a wait or a taunt, or ticks one of those steps has nothing registered behind it on the boss agent, so those branches never run. The skill-configuration check node also does nothing on a boss. I want bosses to be able to idle, sleep and taunt from their trees like other agents do, and the configuration check to actually run. Otherwise boss fights look frozen or skip phases.

The BossAgent meta block registers member properties such as TempInt, TemString and WanderPos, and methods such as CanMoveTo, CanSkillUse, CheckInSkillRange and ClearSkillCD. Each one sits under a numeric id. The boss class already has the idle, sleep and provoke steps: the fields curIdleState, curSleepState and curProvokeState, the update methods IdleUpdate, SleepUpdate and OnProvokeUpdate, and the starters SetWait and OnUseProvoke. None of them has an entry in this table, so a tree that names them probably finds no property or method at that id. Method 950303998u is registered, but its delegate has an empty body, so a tree calling it gets a no-op.

The fix belongs in the registration. The steps work in a fixed way. The tree sets a step's state field to BT_RUNNING, calls the starter (SetWait or OnUseProvoke), and then calls the update every tick until the update sets the field back to BT_SUCCESS. For that to work, the tree needs read and write access to the three EBTStatus fields and call access to the five methods. So I register the three fields as CMemberProperty<EBTStatus>, with a setter and getter that go straight to the field. The four parameterless methods go in as CAgentMethodVoid. SetWait takes a GameData.LSAIActionEvent, so it needs the one-argument generic form. For 950303998u I fill in the empty delegate so it calls CheckSkillConfigIsRight, and leave the id as it is. I could instead write a dedicated CMethod_ class, as the CanMoveTo entries do. But these calls carry no special argument handling, so inline delegates are simpler and match the other boss entries.

The ids have to match what the tree data uses. That is the CRC-32 of "BossAgent::" followed by the member name. I compute each value from that string rather than copying it from somewhere else. I also put a short comment above the entries that gives the rule and says how the steps work, because a bare number says nothing to the next reader. One wrong digit would leave a node as broken as it is now, and probably with no error.

Some edge cases. The setters write to the field directly, so a tree that sets BT_RUNNING and then reads the value in the same tick sees it. The idle and sleep steps share SetWait as their starter, so one registration serves both. CheckSkillConfigIsRight now actually runs when a tree calls it. Whether it logs or changes state on a bad configuration still needs a look.

Other changes go with this. _get_HpPercent has to work out the percentage from the entity's current and maximum HP, guarded against a missing attribute or a maximum of zero, so HP-threshold branches see live values. SetParent has to create RegisterTargetCounter. The berserk special state has to start the behaviour's berserk mode when it is entered. The host's AI trace also reports a living boss's rage sub-state when it changes, which makes the tree's phases easier to follow.

A test should pin down a few things. Each new id is the CRC-32 of its qualified name. A tree that sets curIdleState to BT_RUNNING, calls SetWait and ticks IdleUpdate eventually reads BT_SUCCESS, and the same holds for the sleep and provoke steps. Calling method 950303998u reaches CheckSkillConfigIsRight.